Rotating the board with RotateTiles moves each tile's ID, level and belong to its rotated cell, but the tile's bID stays behind. After a rotation, tiles lose or mismatch their bID. Rotation should carry bID along with the other tile data so rotated boards keep consistent state.

RotateTiles first snapshots every Tile object, then puts fresh Tile objects into the grid. For each snapshot it works out the rotated target cell and calls Create on the new tile there with the old ID, level and belong. The doc comment says plainly that bID is not copied. The fresh tile therefore keeps whatever bID a new Tile starts with, and the value from the snapshot is lost. Create takes no bID parameter, so the simplest fix is to set bID on the target tile right after Create, from kvp.Value.bID.

I could widen Create's signature instead, but that probably means touching other callers, which still need a look. Setting the field directly keeps the change inside this method. Since it happens before the null-ID check, empty tiles get their bID copied too. I also update the summary to say bID is copied. A test should rotate a board with distinct bIDs and check that each one ends up at its rotated cell.